In the request-signature check, two locals are named `url` and `Url`. They differ only by case, and the lowercase one holds a hash rather than a URL. Readers easily confuse them. The names should say what each value is, with behaviour unchanged.

Today the method builds a hash into a variable called `url` and reads the current address into a variable called `Url`. It then cuts the query string off `Url`, folds it into `url`, hashes again, and compares the result with `post_sign` through `FixedTimeEquals`. The only thing telling the two apart is capitalisation, and `url` never holds a URL. That makes the logic hard to review and easy to break by mistyping one name for the other.

I will rename `url` to `sign`, since it ends up as the value compared against the posted signature, and `Url` to `path`, since that is what remains once the query part is stripped. This is a rename only. The calls, the string concatenation, the format string, the `ToLower` call and the comparison stay the same. The same method body appears in another place too, so I will rename it identically there to keep the two in step. An existing or new test that checks a known-good signature should still pass, and a tampered one should still fail. That is enough to confirm nothing shifted.